The host library's names for wrapper request types, reply statuses and frame-read results do not match what the bridge actually does. For example, the simulator answers a bad CRC with a status named Overflow, and the status byte 1 is called WrongPayloadSize. The names should describe their real meaning so that logs, exceptions and tests can be read without guessing, while the wire values stay as they are.

Today the enums carry names that mislead. WrapperType has GetStats, Bond, ReadMemory and ReadDefective. WrapperStatus has WrongPayloadSize, Overflow, TooLarge and Invalid. FrameReader returns FrameFound, BadFrame and NeedMore. The simulated bridge replies Overflow when a CRC fails and TooLarge when an Abyss request carries no packet. Neither name describes the condition. I am renaming the members in place and not adding aliases or a separate mapping layer. Keeping both old and new names would leave two spellings for one wire value, and the confusion would stay. The member values stay the same, so frames on the wire do not change. The simulator's comments need updating to match the new names.

In this test file I only need to switch to the new names. The ping case still needs some non-success status to prove that FromPingReply returns null, and BadCrc serves that purpose. The stats parsing cases and the wrong-type check now use WrapperType.Stats. SelfTestResult.From still has to reject a Stats reply, and BridgeStats.From still has to reject a Ping reply. The other test files, the simulator and the request service all need the same renames, and anything else that refers to the old members probably needs a look too. The reply test in ReplyExposesItsRequestTypeAndStatus should still pin status byte 1 to BadCrc.